The linear-loading form still refers to shared project state by bare names: the design sections collection, the general unit info, and the time-history multipliers list. In other forms these members are being reached through the modules that now own them, and the unqualified names no longer resolve reliably. This leaves the form out of step with the rest of the UI and at risk of not compiling or of binding to the wrong member. The form should reach the same data through its owning modules, and its behaviour should stay as it is: unit labels, stage headers and the time-history checks.

The form reads three kinds of shared state by bare name. `GeneralInfo.unitForce`, `unitRotation`, `unitMoment` and `unitLength` fill `InfoLabel`. `DesignSections(SelectedLoadCase)` supplies the stage count that `loadData.AdjustForNumberOfStages` is adjusted to, and the stage names put into the grid row headers. `TimeHistoryMultipliers` decides whether dynamic excitation can be turned on and fills `MultiplierCombo`. Each of these depends on module-level imports or unqualified lookup resolving to the right global.

The same references are being qualified across other forms. `FRM_LoadGroup` is being switched to `CountryLookup.DesignSections`, `SummaryTableBuilder.ExamineAllLinks` and `MOD_3D_Project.GeneralInfo`. `FRM_Main` is being switched to `CountryLookup.Project3D.DesignSections`. So the owning modules are settled: `MOD_3D_Project` for `GeneralInfo`, and `CountryLookup` for `DesignSections`. `TimeHistoryMultipliers` probably lives in `DynamicExcitation`, so I'll qualify it that way and let the compiler confirm it. This form should follow the same pattern rather than keep bare names that may no longer bind, or bind ambiguously. Ambiguity matters here because `FRM_Main` also uses `Stages(i).GeneralInfo` as a per-stage member, so a bare `GeneralInfo` could shadow the module one.

An import alias at the top of the file would also work. I prefer explicit qualification because the other forms already do it. It also makes each access readable on its own, and it cannot collide with stage-level members named `GeneralInfo`. I won't restructure anything. `SelectedLoadCase` stays unqualified as the other forms leave it, though `FRM_Main` qualifies it in places via `UnitConversions`. I'll leave it because it evidently still resolves here.

The edge cases should behave exactly as before. The call to `AdjustForNumberOfStages` stays inside its empty Try/Catch, so an invalid `SelectedLoadCase` is still swallowed. The header assignment keeps its `i <= GetNumberOfStages` guard unchanged. Qualifying the name doesn't touch that comparison, and I won't touch the bound while doing a rename. The dynamic checkbox logic still checks the multiplier count twice, once before opening `FRM_timeHistory` and once after. The second check must read the same qualified list, or a newly added history would be missed and the checkbox would uncheck wrongly.

I'll go through every bare use in this file: the load event, `Updatefrm`, the force-type handler, the dynamic checkbox handler and `updateTimeHistoriesCombo`. To verify, the project must build with no unresolved names. Then, opening the form, `InfoLabel` shows the force unit. It switches to rotation;length for `ForceTypeCombo` indices below 3 and to moment;length otherwise. Grid row headers show the stage names of the selected load case. Ticking dynamic excitation with no time histories prompts, and it unchecks if none are added. The multiplier combo lists the existing histories by name.